The phone-order tests look for an empty table among the seed's four, and expect each test to pay and clear whatever it used. Other test classes in the same database collection leave their own orders open on those tables. Depending on what ran first, the phone-order tests can find no free table and fail for reasons unrelated to ordering. These tests should have tables of their own, set up the way the console sets up tables and visible to BridaVo when it starts. The tables should be taken off the floor plan again once the class finishes.

Today PhoneOrderTests takes the shared BridaVoFixture directly. FreeTable asks ValnoLor for the first table that is not deleted and is not occupied. A table counts as occupied if it appears in UsedTable or Mobile_Items, or has an unsettled SalesOrder, and FreeTable also skips any IDs the caller excludes. The comment says the seed has four tables and that each test clears what it used. That assumption only holds inside this class. The other classes in the "Database" collection place orders that hold the seed tables, so the pool FreeTable draws from can be empty or nearly empty by the time these tests run. A test that needs two or three distinct tables, passing earlier picks in `not`, suffers most.

Clearing the other classes' orders is not the right fix. Their open orders are the state they are testing. What this class needs is tables nobody else touches. I'll give it a nested fixture that creates three tables and then builds the BridaVoFixture. The order is deliberate: BridaVo reads the tables when it starts, so a table inserted after the fixture is up would probably not be known to the running program. That means the nested fixture cannot use F.Exec for the inserts. It opens its own SqlConnection, using the same SQLSERVER_PORT variable (defaulting to 1433) and the same sa login that the rest of the suite uses.

The console's table form writes each table into both ValnoLor and IntelliConsole, so I'll insert into both with identical IDs. I take the next ID from MAX(TableID) in ValnoLor and reuse Ids[0] as the base for IntelliConsole. IDENTITY_INSERT makes the explicit IDs stick. Each row gets a name of "P" plus its ID, cost centre 3, floor plan "Main", one to four people, and is enabled and not deleted. I assume cost centre 3 and the "Main" floor plan exist in the seed and are what the ordering procedures expect; that still needs a look against the seed data. One edge case is that IntelliConsole may already hold rows at those IDs if its Table IDs have drifted from ValnoLor's. If so, the insert fails loudly, which is better than tests running against mismatched tables.

At the end, Dispose marks the tables FlagBeDeleted = 1 in both databases, which takes them off the floor plan without breaking any history that references them. It then disposes F. The condition is TableID >= Ids[0], which covers all three of this class's tables. Any table created with a higher ID during the run would be caught too. I expect no other class creates tables, but that is worth keeping in mind.

FreeTable then changes to pick only among the class's own IDs. The FlagBeDeleted check is no longer needed because these tables are live for the class's whole run. The UsedTable, Mobile_Items, unsettled SalesOrder and `not` exclusions stay as they are. The constructor takes the nested fixture and keeps both F and the ID array. The comment on FreeTable is updated so it no longer claims the seed has four tables.

The tests themselves should pin down that a phone order goes through the Mobile_* procedures on one of these tables and that BridaVo picks it up. They should also confirm that FreeTable never returns a seed table. With three tables, a test that excludes two earlier picks still finds a third. If every test pays and clears its table, the class never runs dry, whatever state the other classes leave behind.